Several local variable names in the networking and UI code say something other than what the variables hold. The message handlers for adding and removing a team player store the incoming player's id in a variable called `myId`, though it is not the local player's id. The variable holding the encoded IPv4 item in the SEND_IPS reply is named as if it held a length. These names mislead anyone reading or changing the wire-protocol handling. Rename them to describe what they hold, with no change in behaviour.

In the TeamSockets receive loop, the ADD_PLAYER branch reads `data[1]` into `myId`, decodes the name from the bytes after it, and passes both to `TeamsUI.self.AddPlayer`. REMOVE_PLAYER reads the same byte into `myId` and passes it to `RemovePlayer`. That id belongs to whichever player joined or left, not to us, so `myId` invites confusion with the local player's own id. I'm calling it `playerId` in both branches. The same name goes on the PLAYER_HIT_LINE handler in Socket, where the two-byte id is used to look up a player. The other files get similar fixes: `lifes` becomes `totalLives`, `pingShort`/`pingLong` become `ping`/`ping6`, `drawPosSet` becomes `drawPosTarget`, and the casing of `RemoveBlocksOutsideViewport` is corrected.

In the SEND_IPS reply, `ips4lengthData` is the byte array from `new SendDataItem(ips4).ToBytes()`. Its `.Length` is sent as a 2-byte field, followed by the item itself, then the IPv6 item. The old name reads like "the length data" when it is really the encoded IPv4 bytes. `ips4Bytes` makes `ips4Bytes.Length` read correctly as the byte count the receiver uses to split the two addresses.

These are purely local renames. Every use of each variable is inside its own branch, so the scope is easy to check. Byte offsets, field widths and send order stay exactly as they are, so the wire format cannot change. The method rename on BlockManager reaches beyond one file, so every caller must be updated or the build breaks. A compile is the main check. Beyond that, a round-trip test of the ADD_PLAYER, REMOVE_PLAYER and SEND_IPS payloads would confirm the bytes are identical.